The project cost template editor keeps its own private copies of shared values: control names, the reference filter type names, and the project cost type names (BusinessCase, CostAccrual, CashoutPlanning). Other DCT code reads the same strings from the shared constant classes. If one copy changes, the editor's visibility switches, monetary type handling and filter rows stop matching what the rest of DCT stores and reads. I want the editor, and the import/export code that uses older constant names, to take these values from the shared definitions so each value is defined in one place.

The editor's partial class holds several private nested classes. Cntrls lists control ids such as cbClass, cbClassFilter, PresentationIdoc, cbCostType, cbFiscalYear and the two monetary code combos. AlfaJS builds "Stereotype" and "Report" from nameof on DCTReferenceFilterType. ProjectCostDefinitionType holds "BusinessCase", "CostAccrual" and "CashoutPlanning". These drive OnEnterView, the save-time folder check, the fiscal year handler, the cost type change handler, the switch that sets BudgetCntx.MonetaryType, the filter-type branches when template rows are filled, and the switch that toggles control visibility. The shared constants file already has a control-name class with cbExportMonetaryCodeId, cbCostType and cbFiscalYear, so the editor duplicates part of it. Duplicates like these drift apart without anyone noticing.

My plan is to delete the private classes and point every use at the shared types. Control lookups go to DCTControlNames. PresentationIdoc is the one id that class does not have yet, so I add it there. The filter checks go to ClassFilterType and the cost type checks go to ProjectCostDefType. I prefer this to keeping the private classes as aliases of the shared ones, because an alias still leaves two names for one value. The monetary type property lookup becomes BudgetValue.MonetaryType in place of the nested BudgetValue.Props path. I still need to confirm that member exists on the shared BudgetValue.

The editor also reads BudgetValue.Name, CashoutValue.Name and the Enums.CostType of each class. I add those to the shared BudgetValue and CashoutValue classes: the names "BudgetValue" and "CashoutValue", and "CostType" for both Enums. That way the class lookups and the fixed monetary type for cost accrual and cashout planning come from the same place as everything else.

There are edge cases to check. The case labels in the MonetaryType switch and in the visibility switch need compile-time constants, so ProjectCostDefType's members must be const strings. The stored values must match as well. Templates already hold "BusinessCase" and the other names in ProjectCostType, and ReferenceClassFilterType holds the DCTReferenceFilterType names. If ProjectCostDefType or ClassFilterType spells any value differently, existing templates would fall through every branch without an error. I will compare the shared values against the old literals before relying on them. The Report branch uses a null-conditional on cell and the Stereotype branch does not. I am leaving that as it is, because this work is only about where the values come from.

The same cleanup applies to the import/export code that still uses the older DCTConstants names. Stereotype comparisons move to DCTStereotype with Class, Cost, ProjectCost and Reference. The sheet name and the runtime template comment key move to DCTExcelSheetConstants, and the business-case check in the report-filling code moves to ProjectCostDefType. Those old constants probably stay defined for now. I should search for any remaining users before I consider removing them.

Tests should pin down behavior. Opening a business case template should hide the monetary code and fiscal year controls and show cost type, while cashout planning should show both monetary code controls and the fiscal year. Saving should set MonetaryType from the object for a business case and to CostType for the other two types. A template column saved with a Stereotype or Report filter should reload with that filter selected and the right choice list. A workbook export should still write the runtime template comment and select the expected sheet.